Running the uninstaller with --uninstall-quiet can still open an error message box. This happens when the process it hands the removal to fails, for example when the install folder is a symbolic link. A quiet uninstall must never show a dialog. A box there fails or waits forever in unattended runs.

Main sets `silent` only when the arguments are exactly `--uninstall-quiet`. That flag skips the confirmation prompt and the error message box. The quiet uninstall then starts a worker whose arguments are `--remove-worker`, a second value, and `quiet`. The worker is the process that can fail, for instance when it refuses a linked folder. Its arguments don't match the check, so `silent` is false there and it shows the box. The quiet marker already reaches the worker as its third argument, so I'll have Main treat a three-argument `--remove-worker` call whose last value is `quiet` as silent too. This is simpler than adding a separate check inside the worker path.

To test it, I'll make the install target a symbolic link to the installed folder and run Uninstall.exe with `--uninstall-quiet`. Then I'll collect the stderr of that run and of every process it started, waiting until they have all ended. The test expects no output, and the installed exe should still exist. The helper needs to wait for child processes as well, because the worker is a separate process.